Saving a receivable document (CuentaPorCobrarInfo) through the API fails. Fields the client sends, such as IdDeudor, Vencimiento and FechaDocumentoRef, never reach the server object, so the document cannot be saved. Every public member should round-trip through JSON.

Right now CuentaPorCobrarInfo carries [JsonObject(MemberSerialization.OptIn)]. Under that mode Json.NET only reads and writes members that have JsonProperty. The class comment says so outright: unmarked members like IdDeudor and Vencimiento stay out of the JSON. When the client posts the document, those values are dropped during deserialization, FechaDocumentoRef too, and the save fails because the data is missing. The fix is to switch to MemberSerialization.OptOut, so every public member is included unless it is marked JsonIgnore. I'll also rewrite the comment to explain why.

The alternative the code suggests is adding JsonProperty to each missing member. But the list of unmarked members could easily be longer than these three, and each one is a new chance to forget. OptOut is the safer default here.

The cost is that properties meant to stay out now get serialized. That probably includes the Entity-decorated navigation members such as the Deudor reference, and anything inherited from DocumentInfo that could be heavy or circular. I still need to go through those and add JsonIgnore where a member should not be sent. A test should deserialize a JSON payload and check that IdDeudor, Vencimiento and FechaDocumentoRef come through populated. It should also check that serializing an instance works without reference-loop errors.